The host tests only check that every bound service resolves. Nothing starts the host the way the real service does, so a break anywhere in the start sequence, from database through licence and certificate to the web API, goes unnoticed until deployment. This includes runs of .NET off Windows. I want a test that starts the whole host and proves the web API answers afterwards.

Today the host test class builds a HostUnderTest and asserts that more than 100 bound services each resolve from the kernel. That proves wiring, not startup. The AspNet sign-in tests start the pieces by hand (database, upgrade scripts, licence, and now the certificate manager's EnsureCertificateInstalled) and then ProuHost. They used to substitute a DispatchProxy certificate manager because LocalMachine\My doesn't exist off Windows. With the certificate manager now falling back to CurrentUser stores, and with OsName and the Windows service manager tolerating non-Windows systems, the real start path should be able to run under test. So I want to drive IInitializeService itself rather than repeat its steps by hand, because repeating them would miss any ordering or step the service adds.

The test gets IInitializeService and IWebServiceManager from the kernel and calls Run with a failure callback that sets a flag. Startup is asynchronous, so it polls every 500 ms until the web manager reports ManagerState.Running, the flag trips, or two minutes pass. Then it asserts no failure. As the end-to-end check, it calls /api/authenticated over HTTPS on the web manager's BaseUri port. It accepts the self-signed certificate and expects 401 Unauthorized, which shows the API is up and enforcing auth. Stop runs in a finally block so a failing assertion doesn't leave the host listening.